Some UI tests press the store panel's Cancel button straight from the test thread instead of on the form's UI thread. The WinForms handler then runs off-thread, which can leave the tests flaky or wrong. Cancel clicks should run on the UI thread, the same way the other test actions already do.

In this test class, three places call app.ButtonIn(StoreButtons, "myButton_Cancel").PerformClick() directly. Every other interaction goes through the app helper, which wraps the work in Ui(...) so it runs on the form's thread. Cancel is the one exception. Its handler rewrites text boxes and colours, so calling it from the test thread breaks the single-thread rule of WinForms. The assertions that follow, such as reading the "4711" text back and checking ForeColor, could then see stale or partly updated state. I see two other cases where Cancel is only cleanup at the end of a test. Left off-thread there, it could leak edits into the next test in the "App" collection.

The App helper already has Click(string name), which looks up a button by name. That is not enough here, because I need a button found inside a particular store panel. So I'm adding a Click(Button) overload that calls PerformClick inside Ui(...), and all three call sites switch to it. The new configuration tests use the same overload. The existing Cancel test already checks the restored value and colour, so it covers this.